When entries carry points into a prolonged event's second day, equal starting totals are ranked in no defined order, so the standings and the pairings that build on them ignore the event's tiebreakers. Equal totals should be ordered by the configured tiebreakers and then by entry number, consistently.

In ModRounds, ranking for a prolonged start sorts entries only by StartTotal, which is the standing points plus carried points. Ties keep whatever order they had in the SMA table, so two entries with the same total can land in either order, and the View > Standings print stops matching the order the tiebreakers would give. I'll add a secondary key after StartTotal that joins FindTiebreakerValueString for each of the event's nonzero Tiebreaker1–3, then appends the entry number as 10000 − k. Comparing it ordinally and descending puts the lower entry number first on a full tie. I'm building one string key instead of chaining several ThenBy calls because a tiebreaker slot may be zero and be skipped. This only works if the tiebreaker strings are fixed-width and sort by value when compared ordinally, which I still need to check.

The existing test on day 2 has side A winning every table, and that leaves totals with no ties to break. I'll add optional game scores to PlayoffTests.EnterAll and have day 2 enter 0-2, so the entry with fewer carried points wins each table. That gives totals of exactly 6, 6, 3, 3. The test then checks that the first row's OMWP column is higher than the second's, and the third's higher than the fourth's.